On the stock and packing-list printout, the second price column is wrong when price 2 is set to "E" and the calculation method is 2. The value shown is the inverse of a unit price. It should be value divided by quantity, scaled the same way as the other "E" price, so printed prices are correct.

In the branch for ve_cena_2 equal to "E" with MetodyWyc == 2, the code now sets v_cena_2_na_wydruk.Cena to Numbers.div(stanIl, stanWa), which is quantity over value. A comment beside it already notes that the other calculation, around line 159, divides value by quantity. So this branch produces the reciprocal of a price. It also skips the przelicznik2 conversion that the neighbouring MetodyWyc == 1 branch applies, where CenaEw.Cena is divided by przelicznik2. My fix computes stanWa / stanIl and then divides by przelicznik2, using Numbers.div both times so the unit handling matches the sibling branch. I drop the comment, since it only described the bug.

Edge cases: zero stanIl, or a zero przelicznik2, go through Numbers.div, and I still need to check how that helper treats a zero divisor. A test should fix the expected result for known stanWa, stanIl and przelicznik2 values in this branch. It should also cover a zero-quantity row to confirm nothing throws.